A limb severed from a medieler should land on the floor as a dead ragdoll, but today that does not reliably happen. The ragdoll controller looks up the wrong controller on pieces whose name contains DESMEMBRAT. It also touches the CharacterController before checking that one exists. Severed pieces should go limp and read as dead, and the enemy tests should stop assuming that an ordinary enemy carrying that name behaves like a piece.

Today RagdollController, on an object whose upper-cased name contains DESMEMBRAT, fetches a MedielerController and then calls EnableRagdollDead. Severed pieces carry the dismembered controller, so that lookup fits them poorly; I am switching it to MedielerControllerDesmembrat. The ragdoll path also sets charController.detectCollisions before the `if (charController)` check, so a piece without a CharacterController throws there. I am moving that assignment inside the existing check instead of adding a second guard, so both settings depend on the same null test. The `esUnMembreTallat` branch before it already keeps pieces from trying to drop a weapon.

In the enemy test, MortEsDestrueixAls5Segons currently renames the enemy prefab to BanditDESMEMBRAT and expects a dead ragdoll at spawn plus a Kills event. Once the lookup asks for MedielerControllerDesmembrat, a MedielerEnemicController probably no longer satisfies it, so that case would test a setup the game does not produce. I am reducing the test to a single Fact for a normal enemy. It should not be dead at spawn, should be dead after IsDead(1) with its Animator disabled, and should be destroyed after 5 s. The dismembered path belongs in the floodies test, which should assert that the cut piece's own RagdollController reports IsDead.